When a report view leaves edit mode, it should go back to the state it was in before editing began. The params panel records the current state on every change it sees, including while already editing. That can make the remembered state edit mode itself, so leaving edit mode goes nowhere.

In RepViewDocker, OldState is a plain public field that starts at StateNull. The params panel writes the current state into it on every change, and that includes changes made while already in StateEdit. Once an edit is under way, OldState can therefore hold StateEdit, and the code that ends edit mode restores that same state. Rather than track down every caller and guard it, I want the docker itself to refuse to remember StateEdit. So I am turning OldState into a property backed by b_OldState, with a setter that ignores StateEdit and keeps the last non-edit state. The public name stays the same, so callers probably need no changes, though a field becoming a property is worth a quick check for ByRef uses. The property gets a doc comment explaining why the setter filters.

One edge case: if nothing is stored before editing, OldState stays StateNull. A test should switch a docker into edit mode, let the panel assign OldState while still editing, and then check that ending the edit returns to the earlier state.